In the shelf stock renderer, the marker-finding loops for the flower shelf and the wine cabinet misdescribe their frame layout. The comment says frames are stacked vertically, and the offset is kept in a variable called `y`, yet it is built from the frame width and passed on as a frame offset. The code should say plainly that frames sit side by side, so nobody "fixes" it the wrong way.

In both loops the per-frame offset is `(i + 1) * FlowerShelfFrameWidth` or `(i + 1) * WineCabinetFrameWidth`. It is handed to `FindMarkerBoundsInFrame` together with the frame width and height, so the first frame is skipped and three frames are scanned. Because it is a multiple of the width, it is really a horizontal position: the frames lie side by side along the texture. The comment "stacked vertically" and the name `y` contradict that. A later reader could reasonably switch the multiplier to the frame height to match the comment, and that would look for the red markers in the wrong place.

I am only renaming the local to `frameX` in both loops and rewriting the comment to say the frames sit side by side, 32 pixels apart. The arithmetic and the arguments stay exactly as they are, so behaviour does not change. I still need to check that the matching parameter name inside `FindMarkerBoundsInFrame` treats this value as an x offset. If it does, nothing else has to change. A useful test would feed a strip of four frames with a red marker in each of the last three and check the returned bounds.